Freehand strokes in the drawing box break up wrongly on some runtimes, probably Mono. A press-and-drag should make exactly one continuous stroke, and each new press should start a new one. Today the box decides where a stroke starts from the click count of the mouse event. That count is not reliable across platforms, so drawings come out split or merged and no longer match what the user drew.

Right now one handler, _Kresba_Mouse, serves both MouseDown and MouseMove on the PictureBox. It ignores anything but the left button. It starts a new list in box.Tahy when e.Clicks > 0 or when no stroke exists yet, then appends e.Location to the last stroke and invalidates. So the start of a stroke depends on how the runtime fills Clicks, which probably differs between runtimes (Mono included). If move events carry a nonzero Clicks, every move starts a new stroke. If a press reports zero, two strokes merge into one.

Instead of guessing from Clicks, I'll split the handler by event. _Kresba_MouseDown always adds a new stroke and then calls _Kresba_MouseMove, so the press point is recorded. _Kresba_MouseMove only appends while the left button is held and a stroke exists. It no longer creates strokes itself, so a move with no stroke yet is ignored. One side effect needs a look: a non-left press now adds an empty stroke, because the button check runs after the add. I need to confirm that _Kresba_Paint copes with empty and single-point strokes.

A test should pin down three things. A press followed by moves gives one stroke holding every point. A second press gives a second stroke. Move events with any Clicks value never split a stroke.